Extracting a DICOM file whose data set ends in an element other than pixel data produces a copy that does not match the input. The output should be byte-identical to the source in this case, just as it is when pixel data comes last.

The copying stream's ReadNoEOF override calls base.ReadNoEOF and then writes the result to outPutStream as a byte, with no check. At the end of the file the base call probably returns -1. Casting that to byte writes a stray 0xFF, so the copy comes out one byte longer than the source. When pixel data ends the set, that bulk data is likely handled another way and the end-of-stream read never reaches this path. That would explain why the existing test passes.

The fix is to write only when the result is not -1 and still return the result unchanged, so callers see end-of-file as before. Filtering in callers would spread the check around, so I keep it in this override. Other read overrides in this class probably need a look for the same pattern. The test builds a CT data set cut just before the (7fe0 element, runs extract, and asserts that the output bytes equal the input bytes.